The tests for MailKitMailService have two near-identical facts, one checking that Send delivers a single mail and one checking the same for SendAsync. I want them folded into one test covering both paths. The duplication makes the tests harder to maintain and lets the sync and async checks drift apart.

Today Send_DeliversTheMail and SendAsync_DeliversTheMail each start a server, build a mail with CreateMail, call the service, and assert that exactly one received email has the expected subject. The only differences are the method they call and the subject text, "Einzelmail" versus "Einzelmail async". That subject difference carries no meaning, because each test uses its own server instance. I'll make it a Theory with InlineData(false) and InlineData(true) and a bool async parameter. The test creates the service once from server.Configuration.Port and then awaits SendAsync or calls Send depending on the flag.

Both cases can then share the subject "Einzelmail" and a single assertion. The method becomes async Task so it can await in one branch. It still needs the using disposals for the server and the mail. The test should confirm that both paths produce exactly one delivered mail whose parsed subject matches. Nothing outside this class needs to change.